In the shop list, appending a second batch of products gives rows the same index as rows from the earlier batch. Selecting by index can then highlight more than one row at once. Each row should be identified uniquely across appends, so exactly one row is selected.

Right now each instantiated ShopButton gets its ShopListContents.Index set to i, the position inside the _shopDataList batch being added. shopList keeps growing across appends, so after a second batch the indices 0, 1, … show up again. OnSelecShopList takes an index, so it can mark several rows. That includes the automatic selection for an Equipped product, which currently passes i. The fix is to take the index from shopList.Count just before the row is added to shopList. That makes it the row's position in the whole list, which is unique and lines up with shopList.

The equipped-product selection then has to pass that same stored Index instead of i. Otherwise it would still point at the wrong row. OnSelecShopList probably compares against Index or shopList positions, and I still need to check that it does. A test should append two batches, select a row in the second one, and confirm only that row is marked. It should also confirm that an equipped item in a later batch takes over the selection.